After a file has been uploaded to the cloud account, later requests to the same service can stop getting answers. The test for the cloud account uploads only one file into the application's folder, which makes too few calls to show this. I want the SDK to keep answering every call, however many uploads came before it. I also want the test to upload more than one file and then list the folder, expecting to see all of them, so this failure is caught. Sharing, listing shares and deleting a share must keep working on one of the uploaded files.

The test signs in, takes the storage subscription and creates the "Media Home" folder. It then writes a single "photo.jpg", creates and uploads it, and lists the folder with `Assert.Single`. In the request helper under Elnolin.Sdk.Helper.BackItUp, each path hands `response.GetResponseStream()` to `call.End` and returns without disposing the response. Error responses that are not JSON are never closed either, and neither is the `httpResponse` in the NotFound branch. Each of these probably keeps its connection held. After a few calls to the same host, a later request then has no free connection and waits. With only one upload, the test probably makes too few calls to reach that point.

In the helper, I will wrap each `call.End` in a `using` on the response, so the response is disposed as soon as End returns. I will close the response in the branches that only log or set `NotFound`. Disposing inside the caller of `End` is better than relying on each call's `End` to close the stream. There are many call types, and that approach would miss the error paths. I still need to check that no `End` implementation keeps using the stream after it returns.

In the test, I will loop over "photo.jpg" and "second.jpg", writing, creating and uploading each one with the same random bytes. This adds enough calls in sequence that the listing after the uploads should hang if responses leak again. `Assert.Single` no longer fits. The list call probably does not promise an order, so I will sort the names before comparing them with both expected names. That needs `System.Linq`. The `stored` file used later for the download and share is then chosen by name as "photo.jpg", not as the only entry. This keeps the share, list and delete steps working on the same file as before.

The test should show that every call after the uploads still returns. The list must hold exactly the two names, and the share steps must still pass on "photo.jpg". I will also update the class summary, which currently describes a single upload.